In the socket-reading code of the BrameRo namespace, four receive loops each keep reading chunks from the connection until a full message has arrived. In each of them, the buffer that holds a freshly read chunk is named sbCharBuffer2. The name reads like a second copy of the byte array arCharBuffer, not like text appended to sIncomingMessage, and that makes these loops harder to follow. I want the variable renamed in all four places to something that says what it holds. Behaviour, the Reconnect handling and the message splitting must not change.

Each of the four receive loops reads from the socket into arCharBuffer and calls Reconnect and returns when the read fails. Otherwise it builds a new StringBuilder, appends the ASCII decoding of the first iBytesCounter bytes, and concatenates the result onto sIncomingMessage. After the loop, some paths split sIncomingMessage on '\n' and handle each block. The only thing wrong is the name of the local StringBuilder. sbCharBuffer2 suggests a second char buffer sitting beside arCharBuffer, but it really holds the extra characters read on this pass of the loop. I'm renaming it sbMoreChars in all four blocks so the name says that.

I could also drop the StringBuilder entirely, since one Append followed by ToString just produces the decoded string, which could be added to sIncomingMessage directly. I'm choosing not to. The task is about readability, and changing the structure in four copied blocks makes the change bigger and harder to check for no real gain. A pure rename keeps every statement the same in meaning. Each block declares its own variable inside its own braces, but C# still rejects the new name if a local in an enclosing scope already uses it. I should still check that no other local in those methods is already called sbMoreChars. I'll also keep each block's current spacing inside Append, since two blocks have a leading space and two don't, and keeping it avoids unrelated whitespace noise.

There are no edge cases beyond making sure all four sites are updated the same way. The variable is local and nothing outside these blocks refers to it. No test needs new behaviour pinned down. The existing receive paths should still build the same sIncomingMessage from the same bytes and split it the same way, so it is enough to compile and do a quick check that the reads are unchanged.